Tests can't start the game the way the host does without copying the host's startup steps: registering scenes, enabling the touch manager, loading the first scene and running its first frame. Startup needs to be callable apart from the console loop, so tests boot the same program the host runs.

Today Main does everything in one go. It registers the scenes, turns on PPTouchManager.current so the finger is read from the first frame, hooks SceneLoaded to print the scene name, loads Scenes.First, runs one frame, and then reads commands from the console until quit or end of input. A test harness that wants to reset the engine, point the data folder somewhere temporary and then drive the game with typed commands cannot use that, because Main blocks on Console.ReadLine. Duplicating the steps in the tests would drift from the host.

I'll move the startup steps into a public static Start and leave the SceneLoaded logging and the read loop in Main. The logging is console output, so tests don't need it. Main calls Start after hooking SceneLoaded, which means the first scene's load is still printed. Run presumably needs to be public too, so the tests can issue commands; that still needs checking. A test should start the program, run a command and check the screen output.